When the data source list in the data vault control is refreshed, each availability-checked entry is added to the data sources combo box, and the previous selection is restored, straight from the background pool thread. Touching a WinForms control from a non-UI thread can throw cross-thread exceptions or leave the combo box and its images in an inconsistent state. The combo box updates, the selection restore, the image refresh and the repaint should all happen on the UI thread. The slow availability checks should still stay off it so the UI does not freeze.

Right now the refresh loop calls wrapper.CheckAvailability() and then, still on the pool thread, calls m_DataSourcesComboBox.Items.Add. It then restores the selection. It looks for an item in Items that equals selectedWrapper and selects it. If none matches, it adds selectedWrapper back and selects that, and if nothing was selected before it selects the new wrapper. It finishes with RefreshDataSourceImages() and this.Invalidate(true). The existing comment even says these run on the pool thread, not inside SafeInvoke. Those are all control operations, and WinForms expects them to run on the thread that owns the handle, so this is the cross-thread bug.

The fix is to wrap that whole UI block in ControlHelper.SafeInvoke on m_DataSourcesComboBox and leave CheckAvailability outside it. A later comment notes the list is built outside SafeInvoke because the lock checks can take time, so marshalling the entire loop would block the UI thread. Marshalling only the per-item mutation keeps that benefit. The add, the selection lookup and the image refresh must stay in one delegate so that no other UI work runs between the add and the selection, and the lookup sees the item it just added. The delegate captures wrapper and selectedWrapper. I should check that wrapper is scoped per iteration, which it probably is since it looks like a loop-local. I also need to confirm what SafeInvoke does when the handle is not created or already disposed.

The comment above the block needs rewording to say the work now runs inside SafeInvoke on the UI thread. A test should run a refresh from a background thread, with cross-thread checks on, and assert that no InvalidOperationException occurs. It should also check that the previously selected wrapper stays selected, or is re-added if it is missing, and that the new wrapper is selected when there was no prior selection.